The ranking tests cover the world, friend and cup daily rankings, but not the arena (JJC) ranking pages or the cup season rollover. The arena's ranking managers live on each ranking page's window. The arena hub signs the player up and the battle reports results, and both probably need those managers before any page has been opened. We want the arena managers always available, and tests proving two flows end to end: a boss arena season ends and its reward is taken, and a new week starts a cup season whose previous season's reward is paid.

Today the Prefabs builder creates each arena ranking window through JJCRanklist<TPage, TManager>. That helper adds the matching Manager_JJCRanking_* component to the page's own object and sets its panel field to the page. The hub (UIPanel_KZ_JJC) starts a boss sign-up with BttnClick_StartRegistJJCBoss, and the test then waits for antiplayergamedata_jjcBossRanking to be filled. So the sign-up happens before the player ever opens a ranking page. A manager that exists only once that page's window exists is probably not there when the hub or the battle look for it. That is the gap behind the missing arena coverage.

I'll add the four managers (1v1, 1v2, 2v2, Boss) to the game manager's prefab in SceneSetup_Boot, next to Manager_AIFillRule, and the ranking windows will carry only the page. The generic then needs just TPage and reduces to Window<TPage>(name, RankingJJC). I could instead create the ranking windows eagerly, but that would tie a manager's lifetime to a UI window that opens and closes. Keeping the managers with the game manager gives the hub, the pages and the battle one long-lived place to find them. The old wiring set manager.panel = page. With the manager no longer built beside its page, something else must link the page to the manager, probably when the page opens. That link is the part I still need to check on the page and manager side.

The boss test has to use a real account, because the arena's HTTP calls carry the account's check code. So it signs up through LoginTests.SignUp, and that method becomes internal instead of private. After sign-up the season's tierId should be 1. No arena hours are open, so CheckArenaAvailableStatus is empty, and the page should read "赛季已结束，请耐心等待比赛结果". To move the season on, I add a small helper that sets the local clock one second past a Unix stamp with GameTimeSingleton.RefreshLocalTime, as the server's next reply would. First I pass stmp and wait for rfstm to become nonzero. Then I pass rfstm, which per the page's flow also covers the 30 s wait, and wait for panel_CanGetReward to show.

At that point the list should be read again from url_jjcRankList. The active RankingJJCSlotCellView rows, ordered by dataIndex, should match RankingSingleton.antiRanking_JJCBoss.list in count. A brand-new player ranks last, so the last row carries the player's name, and txt_FinalRankId equals the row count. Being last of tier 1 puts the player in the bottom band, so panel_Tier_DOWN shows. Taking the reward should open UIPanel_CareerReward and hide the reward panel. It should also clear the current boss ranking and leave a last ranking with tierId 0 and got 1. That edge matters: the demotion from tier 1 has to land on 0, not stay put. The log must contain no exception.

The cup test logs in with 5 diamonds, cup 1200, cptier 1 and star 2. It answers ReadCupInfo with a record for the previous season (seasonid one below crrtCupSeasonIndex, maxcuptier 2). The new week should raise b_NewCupSeasonAvailable and set the season data to the current index. It should zero crrtstar and crrtcup and send WriteCupInfo for the new season. Opening the cup window should clear the flag, show the season id and show the history reward button.

Clicking that button should show the skin message with "x1". It should then write the old season back with skingotstatus and dmndgotstatus both 1. It should also send UpdateBaseInfo whose diamond is 5 plus cupTies[2].CupMatchReward_Diamond, the reward for the best tier. Answering with 35 should set the currency to 35, show UIMsg_Purchase and hide the button, so the reward can't be taken twice. The file's header comment gets entries for jobs 26 and 28.